The parameter UID generator still targets the old UID context and the old configuration-node members: ConfigurationService, CurrentDevice, ServiceProvider, AddBookmark, the Type attribute and WriteAttributes. Other writers, such as the validity parser, the reference item writer and the graph UID generator, are moving to the shared reference store and the renamed configuration-node API. This generator needs to follow them. The project should build again, and parameter UIDs should keep resolving variable references, recording attribute reads and writing bookmark elements the same way as their sibling generators.

ParameterUidGenerator takes an IUidContext in its constructor and keeps it in m_uidContext. For each DD item it reads Validity, Type and Visibility through ConfigurationSynchronousWrapper.GetAttributes, passing configurationNode.ConfigurationService and configurationNode.CurrentDevice. It builds a variable reference with VariableReferenceProviderUtility.TryBuildVariableReference using those same members plus ServiceProvider. It registers a MemberReferenceItem with m_uidContext.AddBookmark and then inserts the reference on the UID node. Attribute output goes through m_attributeWriter.WriteAttributes. Each attribute read is recorded as an AttributeFailure under its AttributeNameEnum value.

The sibling writers are switching to a single reference store, IReferenceStore. They register entries through AddReference, and their older AddEntry and AddBookmark calls go away. They also read ConfigurationManager and WorkspaceHandle from IConfigurationNode, and the Validity enum value and the CallContext and UidNode properties instead of the older forms. Probably the same container supplies all these generators, so this class must take the same store type and use the same node members to compile and to share registrations with the others.

I am doing a straight rename in place and not wrapping the new store behind an adapter that still looks like IUidContext. The other writers call the store directly, and an adapter would keep a second vocabulary alive for no benefit. I keep the field and parameter name uidContext so the change stays small, even though the name is a little stale. Here the mapping is ConfigurationService to ConfigurationManager, CurrentDevice to WorkspaceHandle, and ServiceProvider to AccessControlNode for the reference builder. The MemberReferenceItem constructor now gets WorkspaceHandle. The attribute writer call becomes AddBookmarkElement with the same four arguments: element, generator type, DD item runtime type and identifier.

There are some subtle points. The Type attribute becomes VariableType. The failure record after the read must use the same enum value, or whatever consumes AttributeReadInfo will match on a key that is never requested. The comments that say "Type read" should change too. The file imports both the configuration Reference namespace and Fdi.References, so a bare Reference probably becomes ambiguous. I add an alias that pins it to Configuration.Interfaces.Items.Reference.Reference, as GraphUidGenerator does. The ordering rule stays the same: AddReference is called only after a successful build and before InsertReference, so a failed build leaves nothing in the store.

Other things need to change with it. Whatever constructs ParameterUidGenerator must now pass an IReferenceStore, and the DI registration needs a look. The signatures of VariableReferenceProviderUtility.TryBuildVariableReference and the MemberReferenceItem constructor should be checked to confirm they now accept AccessControlNode and WorkspaceHandle in those positions. IUidAttributeWriter should be checked to confirm it exposes AddBookmarkElement with this argument list. Test doubles for the old context probably need the same renames.

A test should pin down four things. First, a successful reference build calls AddReference exactly once with the UID node and a MemberReferenceItem before InsertReference, and a failed build calls neither. Second, the variable-type read asks for VariableType and records an AttributeFailure under VariableType whatever the outcome. Third, the validity and visibility reads pass ConfigurationManager and WorkspaceHandle. Fourth, the attribute writer gets the generator type and the DD item's runtime type.